The today agenda dashboard only shows today's appointments in a small embedded view. Staff who need the whole appointment scheduler have to leave the dashboard and go find it. They want an action on the today agenda that opens the full appointment scheduler in a separate window, so the dashboard stays open while they work with the calendar.

At present, TodayDashboardAgendaViewController targets the root Appointment list view with the id "Appointment_ListView_Agenda_Today". Its constructor sets only the target type, nesting and view id, and it has no action of its own. I will add a simple action, simpleActionPopoutScheduler, in the designer part and call InitializeComponent from the constructor. Then I wire up its Execute handler. The handler creates a fresh object space for Appointment and builds the default Appointment list view from it with Application.CreateListView. It shows that view with TargetWindow.NewWindow, and the default list view is probably the scheduler. A separate object space keeps edits in the popped-out window apart from the dashboard's own object space.

The existing XtraScheduler using brings DevExpress's own Appointment type into scope, so I will alias Appointment to the entity type. The designer file needs the action's id, caption and category, which I still have to check. A test should run the action on the agenda view and check that it shows an Appointment list view in a new window with its own object space.